Loading an owner whose codice fiscale uses omocodia letters in the birth-day positions crashes with a parse error, because "4S" is not a number. Those codes should give the right sex. Separately, a co-owner record that has datiCiclomotore but no datiAggiuntiviCiclomotore throws NullReferenceException when the model is read. Both records should load.

Today the sex is found by running int.Parse on Substring(9, 2) of a 16-character codice fiscale and checking whether the result is above 40. Omocodic codes replace digits with letters (L=0 through V=9), so this parse throws FormatException on valid codes. I want one small helper on string that maps those letters back to digits before parsing. The comparison with 40 stays where it is, and the day of birth can be reused elsewhere. A lowercase letter should map too. Any other non-digit character would give IndexOf -1 and a wrong character, so strange input still fails, but the valid alphabet works.

The model block checks DatiComproprietari.datiCiclomotore but then reads datiAggiuntiviCiclomotore.modello. The guard should test the object that is actually dereferenced. I should also look at the other places that read datiAggiuntiviCiclomotore. Tests should cover "4S" giving F, "07" giving M, an all-digit code, and a co-owner without the additional moped data leaving Modello unset.